When an existing one-time subsidy item is opened in this control, the funding-type combo box does not show the item's type. Also, resetting the amounts clears only the subsidy field and leaves loan and monthly-rate values behind. Both should display and reset correctly.

When the control loads an existing cash item from Vorlage.BargeldItems at Vorlage.CurrentFoerderItem, it sets cbFoerderungsart.SelectedItem to fi.Id. The combo box is probably bound to a list of funding-type objects with a value member. If so, an Id is not one of its items, SelectedItem does not match, and the box shows nothing or a stale type. The box is also disabled right afterward, so the user cannot correct it. Setting SelectedValue lets the binding look up the entry by its key. I should check that ValueMember is actually set on this combo, because SelectedValue only works when it is.

The reset branch that zeroes tbZuschuss leaves tbDarlehen and tbMonatlicheRate holding earlier values. These old values can leak into a new entry. I'll zero all three the same way. A test should open an existing one-time item and check that the combo shows the matching type. It should also enter loan and rate values, go through the reset path, and check that all three fields read zero.